The quantity style chosen in the drop-down is written to the user settings but is not read back. After a restart the setting always falls back to the slash style. The saved choice should be used the first time the style is read, so the preference survives sessions.

Right now the QtyStyle getter returns _qtyStyle or, when that is null, QtyStyleSlash. The setter normalises the value through NormStyle, caches it, and calls DrabebexUserSettings.SetRaw("Qty_Style", v). Nothing ever reads "Qty_Style", so on a fresh start the cache is empty and every user sees slash again. QtyStyleIsX depends on QtyStyle, so it has the same problem. The fix is to make the getter load lazily: when the cache is null, call DrabebexUserSettings.GetRaw("Qty_Style"), pass the result through NormStyle, fall back to QtyStyleSlash if that gives null, and store the result with ??= so the lookup runs only once. Loading in the getter avoids depending on when some init path runs.

Edge cases are a missing key, an unknown or stale value, and probably differences in case or spelling. NormStyle should return null for these, which leads to slash. I still need to check whether GetRaw can throw, because the setter wraps SetRaw in a try but the getter would not. Tests should cover three things: a stored "x" style gives QtyStyleIsX true with a fresh cache, a garbage value gives slash, and a set followed by a reload round-trips.